In the flash tool's application header parsing, the CRC block's address pointer container is read from the wrong offset whenever the pointer length differs from the header's alignment limit. The container address then comes out wrong, and later CRC and header handling go wrong with it. The offset should follow the same alignment rule the header CRC block uses.

Right now the position of addressPointerContainerPosPointer is computed in a particular way. It starts from the aligned offset of tableCRCBlockOrganizationAddress + 1 + 1, adds 4 + 1, and then aligns the result with getAlignedOffsetForByte using iPointerLength. The comment next to it says this is deliberate and differs from the header CRC block. Every field before it, including blockCRCByteOrder, is aligned with appHeaderRevSpecificPointer. When iPointerLength and the alignment limit are the same, the two approaches give the same position. When they differ, the container pointer is read from a shifted offset.

The fix is to align that offset with appHeaderRevSpecificPointer, like its neighbours, and to rewrite the comment so it matches. The read that follows, ConvertByteArray2Int, still uses iPointerLength as its byte count, because the pointer's size does not change. Only its alignment does. A test should use a flash image whose pointer length is smaller than the alignment limit and check that the resolved container address is correct. A second case should confirm that images where the two values are equal give the same result as before.